Time shown with the word format drops whole days: 90000 seconds (25 hours) displays as "1小时", because the hour count wraps at 24. Durations of a day or more should show the full hour count, e.g. "25小时", so long timers read correctly.

The test file pins the expected outputs of Global.TimeFormat, and it currently expects "1小时" for 90000 seconds. That expectation matches the old code, which builds a TimeSpan and reads t.Hours. That is the hour component, so it wraps at 24 and loses whole days. The formatter is being changed to test t.TotalHours >= 1 and print (int) t.TotalHours, with days counted as 24 hours each. So the expectation for 90000 must become "25小时". Minutes and seconds still come from t.Minutes and t.Seconds, which are zero here, so no minute or second text follows.

The other cases stay as they are: 0 still gives an empty string, and 3661 still gives "1小时1分钟1秒". The TimeFormatNoWord and TimeFormatColor assertions use values under a day, so they are unaffected. Those two formatters now count days in the same way, so a later test could add a value above 86400 for them too. For now, changing the one expected string is what this test needs.